The draw's winner reveal is unreliable in two cases. If the app starts during a draw's announcement, just after the draw, the reveal may not appear when the announcement ends. If a second draw happens later in the same session, its reveal may also fail to come on time. Each draw should show its winner within a few seconds after its announcement ends, whether the app joined mid-announcement or has already shown an earlier draw. After a tap, the lobby should return as it does now. Both cases should be covered by the existing draw test.

The current test covers only the easy path. It sets the server's target a minute out, logs in, takes the bonus, and moves the target two seconds ahead. It then sends the app to the background and back, so the strip fetches a fresh time and counts down to one draw. That never exercises joining during an announcement, and it never runs a second draw in the same session. Those are the cases where I suspect the strip's timing state goes stale.

In the strip controller, the draw-start path clears `Constants.IS_ANNOUNCEMENT` and sets bumping and colour change, but it leaves `_isShowAnnouncement` alone. So after the first draw, that flag probably still holds its old value when the next cycle starts. The branch that handles an ongoing announcement and the final countdown `else` branch also never refresh `_oldTime`. If the elapsed-time logic measures from `_oldTime`, the announcement's end is probably computed from an old reference point. The reveal then lands late or not at all. Also, when `_isShowAnnouncement` is false the code only updates the countdown text key. It does not put the announcement ticket back to its non-announcement state, so a ticket left over from the previous draw could linger.

I want the smallest fix that follows the state the controller already keeps, rather than a separate timer for announcements. First, reset `_isShowAnnouncement` wherever the draw begins. Second, stamp `_oldTime` with `DateTime.UtcNow` in the announcement branch and in the countdown branch, so every phase measures from when it was entered. Third, call `SetAnouncementTicket(false)` alongside the tabulate text update. I could instead force the client to refetch the time, as the background/foreground trick does. That would only hide the stale state for the test and would not help a user who stays in the app across two draws.

The edge cases are timing ones. The app may start a fraction of a second after the draw, while the announcement is already partly over. In that case the reveal must still be tied to the announcement's end and not start at once. The second draw comes while the first reveal may still be on screen or only just dismissed. `Constants.IS_DRAWING` has to be false again before the lobby shows, and no `BigWinner(Clone)` should remain. Ann's credit also has to be reset between rounds so she is the winner of the second draw too.

The test should use a 240-second pot, so the announcement lasts a 24th of it, 10 seconds. To start mid-announcement, it sets the target to now and ticks the server state once, then puts the next draw 50 seconds out, and only then logs in. It loops twice. The first pass takes the server's `LastDraw` and the second takes the `Target`. Each pass waits up to 60 real seconds for the reveal to show Ann's name. It then asserts that between 10 and 16 seconds have passed since that draw, and that the quote reads "$1,000". The pass then waits, 25 seconds the first time so the next draw comes nearer and 8 the second, before tapping. After the tap it checks that the prize shows "$1,000", `PlayerProfile.IsDrawViewed` is true, and the lobby is back. It also checks that the clone is gone and "BigTimeWinnerFirstName" is no longer in player prefs.

The 10–16 second window is the real check. It fails if the reveal fires during the announcement, and it fails if stale time pushes the reveal too late. Running two draws in one session is what catches the flag that is never reset. I still need to confirm whether other places that read `_oldTime` or `_isShowAnnouncement` rely on the old behaviour.